Booting the XML hash database assumes every data type's collection class is named after the type plus "Collect". OpenFunction's collection is named OpenFunctionDataCollect instead, so its lookup fails and its table can't be booted. Any collection class should be found regardless of its name.

BootXMLHashDB currently builds the collection type name by appending "Collect" to dataType.Name and asks the data type's assembly for it. When the name doesn't match, as with OpenFunction whose collection is OpenFunctionDataCollect, GetType returns null. MakeGenericType on ViSealedXMLHashDB then fails with that null, so booting that table throws. The root issue is that the naming convention is only a habit, not a guarantee.

Rather than add a special-case name map, I'll identify the collection by what it structurally is: a class whose direct base is ViSealedXMLDataCollectBase closed over dataType. I search dataType.Assembly.GetTypes() for that. This checks only the immediate BaseType, so a deeper inheritance chain would be missed. If two classes derive from the same base, Array.Find picks the first. If none matches, collectType is still null, just as before. Array needs System, which the file probably already imports. A test should confirm that both a normally named type and OpenFunction resolve to the right collection and boot.